Two problems show up in the auto-calibration flow. The Unix timestamp passed to the message-status check is wrong by the machine's UTC offset: on a UTC+8 machine it runs 28800 seconds ahead. So the check for a read reply probably compares against the wrong moment. Also, registers read as UTF-8 come out garbled whenever the text has non-ASCII characters, such as Chinese, because multi-byte characters get broken up. Timestamps should be true UTC seconds since the epoch on any machine, and UTF-8 register text should decode correctly.

Right now, in three places that call CheckMessageStatusAsync, the timestamp is built by taking DateTime.Now and subtracting a DateTimeKind.Utc epoch. DateTime subtraction ignores Kind and just subtracts ticks. So the local wall-clock time is treated as if it were UTC, and the result is shifted by the local offset. The existing comment already says this: on UTC+8 the value is 28800 seconds ahead. The first call site carries that comment, and the other two repeat the same expression under Chinese comments that say "get current time" and "convert to Unix timestamp".

The simplest fix is to call ToUniversalTime() on the local value before subtracting. That keeps the structure of each call site and the long cast, and changes nothing else. I could switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds() or DateTime.UtcNow, which would be cleaner. Converting in place touches the least and is enough. I apply it to all three sites and rewrite the first comment so it describes the corrected behaviour instead of the offset. During a DST transition, ToUniversalTime on an ambiguous local time can be off by an hour. That is a small risk next to being off by the whole offset every time, and I accept it. Whatever reads this timestamp probably assumed the shifted value, so the receiving side of CheckMessageStatusAsync still needs a look.

The UTF8 branch of the register parser has a separate bug. For each register it takes BitConverter.GetBytes, reverses the bytes, and decodes each byte on its own as a one-byte UTF-8 array. ASCII survives that. Any multi-byte sequence becomes replacement characters, both within a register and across register boundaries. The fix is to gather the reversed bytes of all `count` registers into one list, decode them once, and then strip "\0" as before. The byte order per register stays exactly as it was: GetBytes followed by Reverse. I leave the Asc branch as it is, since one byte per character is correct there.

For edge cases in the UTF8 branch, a count of zero still leaves `result` unchanged, apart from appending an empty string. Null padding inside or at the end still gets removed. If the device splits a character across registers, decoding the joined buffer now keeps it whole.

Tests should cover two things. First, on a fixed local offset, the computed timestamp should equal DateTimeOffset.UtcNow.ToUnixTimeSeconds(), within a second. Second, UTF-8 decoding of a register array that encodes a multi-byte string, such as Chinese text spread over several registers with trailing null padding, should return the original string. An ASCII-only case should also give the same output as before.